In the profile-tab fragments, OnCreateView stores the inflated layout in a local named `ignore`. The code then searches it for controls, builds the action bar from it, and returns it as the fragment's view. The name suggests the value is thrown away, which misleads anyone reading it. It should be renamed consistently across these fragments so it says what it holds. Behaviour must not change.

In the search-postcode fragment, OnCreateView calls BindingInflate on layout_search_postcode with a null parent and keeps the result as `ignore`. It looks up manualLookupText in that view, passes it to SetActionBar to get the action bar and its LinkLayout, applies the binding set, hides the tab host through MainView, and returns `ignore`. Every use treats it as the root view, so the name is simply wrong. The postcode list, accessibility, registration, edit phone number, edit last name and profile fragments share the same pattern. I'm renaming it to `view` in all of them so they read alike. I'm not restructuring these methods, because a pure rename keeps the risk near zero.

The only subtle point is shadowing. SetActionBar already takes a parameter called `view`, but that is its own scope, so there is no conflict. I need to catch every reference inside each OnCreateView, including FindViewById calls, SetActionBar and SetBindings arguments, and the return. A missed one would fail to compile rather than change behaviour. No new test is needed. The existing screens should still build and show their action bars and bound controls as before.